Several methods in this meter-configuration form use placeholder local names such as array, array2, b, b2 and num. They say nothing about what they hold, whether that is the header reply, a per-meter command, the protocol type byte, the meter-type byte or the wait time. This makes the parsing offsets and the polling loop hard to follow and review. The locals should have meaningful names in the same short pinyin style as the form's fields. Redundant casts and throwaway temporaries should go. Behaviour must not change: same requests, same parsing, same waits, same grid output.

This form talks Modbus to a converter. It sends a header read, GetZhiLing_03 at 5005 for 14 registers, to learn sbfz, gzms, pzl and sjgs. It then polls each meter in 50-register blocks with function 03 or 04 depending on gzms, and parses each reply into the grid through JieXi or JieXi_False. The logic is fine. The trouble is that the locals carrying it are named array, array2, zhiLing_, b, b2, num, and result. Someone reading the header parsing has to work out that array is the received frame, and that in JieXi b is the protocol type passed to GetBiaoDiZhi while b2 is the meter-type code passed to GetYBLX. I want the names to say that directly.

I'll follow the abbreviation style the fields already use (czdz, sbfz, gzms, pzl, jszl). The received frame becomes jsD in both the header branch and the per-meter branch. The outgoing command becomes zl, the two JieXi bytes become xylx and ybbh, and the wait in milliseconds becomes ddsj. The ybdz strings passed to Form_BCSJDZ become dz, the scratch buffers in byteToFloat and byteToUInt32 become bt, and the unit table in LJRL_DW becomes dw. In the header branch I'll inline the command into the FaSong call, since zhiLing_ there is used exactly once.

Alongside the renames I'll remove noise that hides the intent. The (int) casts on the byte read assigned to sbfz and the (int) index cast in LJRL_DW are implicit widenings, and the (int) cast on pzl wraps an expression that is already int, so dropping them changes nothing. byteToFloat declares a result variable only to return it from each branch, so both branches can return directly. The same goes for receivedata wrapping ReceiveData. I'm deliberately not touching the control flow, the byte offsets, the 50-register stride, the 3982000 / baud + 6200 wait, or the existing condition on reply length. This is a readability pass, and any behavioural fix deserves its own review.

The one real risk is scoping. jsD is used as a name in two places in the same method, once in the header branch and once in the polling branch. C# rejects a local that shadows one in an enclosing scope. So I need to confirm those two branches are sibling blocks and not nested before relying on the reuse. The compiler will flag it if I'm wrong, and if so I'll give one of them a distinct name. I also need to check that none of the new names collides with a field of the same name. If one did, a reference meant for the field would silently bind to the local, and this.-qualified uses would still compile. Since all renames are locals, nothing outside these methods should need to change, but a quick search for the new names across the class is worth doing.

For edge cases, the arithmetic must stay identical. pzl is still jsD[19] * 256 + jsD[20], computed as int. sjgs still reads the third byte from the end. byteToFloat still swaps within each 16-bit word when sjgs is 0 and defers to ByteToFloat_ otherwise. byteToUInt32 still fully reverses. LJRL_DW still returns 错误代码 for any code at or beyond the table length.

A test should pin down behaviour rather than names. Use a fabricated header frame longer than 20 bytes with 0x00 and 0x0C at offsets 19 and 20, and check that pzl is 12 and the progress bar maximum matches. Check byteToFloat in both sjgs modes against known byte patterns, and byteToUInt32 reversal. Check LJRL_DW for the last valid code and the first invalid one. Check that the computed wait at 9600 baud is 6614 ms. Each of these should give the same result before and after the cleanup.